Nothing covers key image notes end to end. When a radiologist marks an image "Of Interest" in the viewer, the note should be saved on the server with the right title, image and owner role. When the viewer deletes that note, it should disappear from the server. A client-side regression test that checks this round trip against the server is wanted.

The display test class already has the setup a key image test needs. Display pulls the private displayController out of ApplicationController through reflection. Open initializes the display if needed, loads a study without cycling, and waits until the image engine shows its patient. CtWorkListStudies queries the CT work list the way the list area does. All three are private static, so a separate test class in the same namespace cannot call them. I could copy them into a new class, but then the reflection access and the wait-for-patient logic would exist twice and drift apart. Making them internal keeps a single copy that the whole test assembly can use. Nothing outside the assembly sees them, and their behavior does not change.

The new test logs in and gives the session a Radiologist role. It opens the first CT study, adds a key image set through a KeyImageController, then polls the key object service until a note appears. It should check that there is exactly one note, with code value 113000, the marked image UID, and the Radiologist owner role. It then removes the note by its KosdRef and expects the list to become empty. While writing this, the preferences parsing in the list area helper also needs tightening so it reads only function elements under userfunctions.